The entry points of the ANOVA step carry meaningless names: ExecuteANOVA's is `al` and ANOVA's is `ac`. The same is true of the collapse routines, `aw` and `av`. Callers, tests and doc comments have to refer to these opaque names, which makes the run sequence hard to follow and maintain. The entry points should be renamed `Run` so the code reads clearly and callers can refer to them by that name.

Today ExecuteANOVA exposes its step as a parameterless static method `al`. It builds argument descriptors for the pseudovalues and pool results, then calls `ANOVA.ac`, passing the reader, treatment and case counts and the debug flag by reference. The close of the output unit happens on every path. None of that logic needs to change. The only problem is that `al` and `ac` say nothing about what they do, and tests call `ExecuteANOVA.al` and `ANOVA.ac` directly. I could add descriptive wrappers alongside the old names, but that would leave two names for the same thing. A straight rename to `Run` matches how the step is actually used, as the single thing each class does.

`al` is used as a method group in tests, and `ANOVA.ac` is called in tests and mentioned in a summary comment on MRMC_ANOVA. All of those references have to move to the new names. I'm renaming `LABROC4CollapseMRMC.aw` and `ValrotecCollapseMRMC.av` the same way at their call sites in Recategorization. Other callers of these names probably exist elsewhere and still need a search. The existing tests, updated to the new names, should keep passing unchanged: the sums-of-squares checks and the report text assertions.